The reward-type enum for crates has a second name, E_INGAME_REWARD_CASH, that is just another name for the dollars reward. Listing the enum's values therefore gives dollars twice, and code that counts reward types has to work around it. Each reward type should have exactly one name and appear once when the values are listed, so the two names cannot drift apart.

Today ERewardType declares E_INGAME_REWARD_CASH equal to REWARD_TYPE_DOLLARS. Enum.GetValues returns both, so initListFromRewardEnum builds a HashSet of the values just to get a correct count of distinct types, with a comment explaining why. ScoreManager.EarnDollars checks the alias rather than the canonical name. I am dropping the alias instead of keeping the dedup: with one name per value, the plain GetValues length is already right, and the default percentages list gets one entry for each of the four reward types without the extra set.

Because the alias had the same numeric value as REWARD_TYPE_DOLLARS, any stored percentagesByRewardType data indexed by that value keeps its meaning. Every use of E_INGAME_REWARD_CASH has to move to REWARD_TYPE_DOLLARS, ScoreManager included, and I still need to check the rest of the project for other references, which will otherwise fail to compile. A test should confirm that a fresh CratePattern starts with four equal percentage entries and that EarnDollars still pays out and raises DollarsHaveBeenEarnedEvent for the dollars reward.